A method specification (a generic method instance such as `Enumerable.Repeat<int>`) cannot be used as a method. It has no name, no declaring type, and no parameter or return signature bound to its generic arguments. Code that walks IL operands or attribute constructors has to special-case it. It should behave as an `IMethod`, named after its generic method and carrying the instantiated signature.

Today `MethodSpecDeclaration` exposes its calling convention and generic arguments, but not a name or signature. Its `GetMethodDefinition` and `GetReflectionObjectImpl` reach the instantiated method through `this.GenericMethod`. I am making the class implement `IMethod` on top of its `Parent`: name, declaring type, attributes and parameter count come from the parent method. Parameter and return types are mapped through a generic context built from the declaring type's context plus `GenericArguments`. Once that is in place, the two existing members should use the same source, `this.Parent as IMethod`, rather than a separate `GenericMethod` path. That keeps the way the instance finds its generic method consistent. It also keeps the null fallback: when the parent is not a method, `MemberLookup.NotFound` still reports failure according to `bindingOptions`.

`GenericMethod` probably has other users that need a look. The explicit `IMethodSignature.CallingConvention` must come from the parent method, while the public property keeps the MethodSpec blob's convention. A test should take the `Repeat` MethodSpec from the compiled module and check that `GetMethodDefinition().Name` is "Repeat" and that `ParameterCount` is 2.